This component doesn't compile. Its using directives treat the VelrevanModels model classes as namespaces, and one directive points at an EarningService namespace that doesn't resolve. The nested model types must be reachable by their short names so the app builds again.

Right now the file imports `VelrevanModels.FavVideoModel`, `GroupVideoModel`, `GroupTagModel`, `FavHashTagModel`, `FavTagModel` and `GroupHashTagModel` with plain `using` directives. These are classes that hold nested record types such as `GroupTagModel.GroupTag`, not namespaces, so C# rejects the directives. The component code then can't find the nested types it refers to by short name. The same mistake probably runs through the other pages, so I'll fix them the same way.

The obvious alternative is to qualify every reference, for example `FavTagModel.FavTag`. That touches far more lines than switching each directive to `using static`, which brings the nested types into scope and leaves the body untouched. I'll also drop `ElvaLix.EarningService.Classes`, after checking that nothing in this file uses it. Once several static imports sit side by side, two nested types might share a short name, so I need to watch for ambiguity errors.

A test should build a group with tags through the managers and check that the nested model types round-trip. It should also check that the last-keywords query returns the newest entries first.